The customer admin service no longer builds against the current membership data service: the family-membership lookup used when a member is reactivated no longer returns a list. Reactivation must keep working and still mark those family memberships active.

When a member is reactivated, the service sets membershipMember.Active to true. It then asks _dataService.GetFamilyMemberships(context, membershipMemberId) for the family memberships and stores the result straight into a List<MembershipMember> before setting each one active. That lookup probably now returns a sequence rather than a List, so the assignment no longer compiles.

I could change the local to var or IEnumerable instead. But the loop changes entities, and a deferred query could run again if it were enumerated twice. Calling ToList() keeps the local's type and reads the rows exactly once, so that is what I'll do. I need to confirm that System.Linq is imported here. The usings for AxisBusinessService.Model.CustomerApp and TALLARIO.DataLayer.Model look unused or stale now, so I'll drop them after checking that nothing else in the file needs them. The lookup is by the given id, so reactivating a family member's own record should still reactivate only that record, and an empty result is harmless.

A test should reactivate a member and assert that both the member and every family membership returned for that id end up Active.